The year-changes window in the MDI opens with its designer name, "frmYearChanges", as the caption, and its year label carries no design-time text. The window should have a readable title, "Year Changes", and the label should show sensible placeholder text, so screens and tests see meaningful strings.

Right now InitializeComponent for frmYearChanges sets the form's Text to its own Name, "frmYearChanges". That is the default the designer leaves behind, and a user sees it in the title bar. lblYear gets a font, location, name and size but no Text. Until frmYearChanges_Load fills it in, it is empty, and anything that inspects the form before or without the load sees nothing. The simplest fix is to give both a proper designer value: "Year Changes" for the caption and "Year" for the label. I could set the caption in the Load handler instead, but a designer value keeps it visible at design time and before Load runs.

The same cleanup belongs in the sibling forms. The voucher form's lblYear, the about-style form's product, version, company and year labels, and frmdatabaseChanges, whose caption becomes "Database Changes", all need it. Load code that overwrites lblYear.Text at runtime still wins. A test should check the form's Text and the label's initial text after construction.